Two bugs in the ragdoll. Rage mode that has run out and is turned on again does not last a fresh rage period. A fighter who dies in the middle of a fist or kick spin keeps spinning and keeps playing the looped spin sound. Both should behave correctly.

The isRageMode setter only sets the flag and toggles the power sprites. It never resets currentRageTimer. Once rage runs out, the timer has already been used up, so turning rage on again probably ends it almost at once. The fix is to set currentRageTimer to rageTime whenever the setter receives true. That gives every activation its full duration, including one that comes while rage is already on. I put this in the setter rather than at each caller, so all the places that switch rage on get it.

The death path sets isActive to false, and after that Update stops ending spins on their timers. So a spin that is running at death never stops. I call FinishSuperHit before isActive is cleared. FinishSuperHit already ends a spin through slowarm or slowleg when handMode or legMode is 1. I also make it stop FistSound or FootSound in the matching branch, so the looped sound ends along with the spin. The early-finish path elsewhere probably picks up the sound stop too, which is wanted. Tests should cover two things. First, re-enabling rage after it expires keeps it on about a second later. Second, dying mid-kick leaves FootSound not playing and leftLegJoint.useMotor false.